The ResultStatus enum is used across the code base with several competing spellings for the same ideas: success is written as Succeeded, Success or OKAY, failure as eError or ERRORS, and other outcomes as fileNotFound, InvalidParameter or InvalidDatabaseEntry. Readers cannot tell whether these are the same outcome or different ones. Comparisons such as "== Succeeded" are easy to get subtly wrong against a function that returns a differently named success value. We want one consistent naming convention for every status. Every caller, including the highlighting, cloned-ID, family and room checks in the UI helpers, should use it, with behaviour unchanged.

In this UI helper class the status values are the mixed ones. highlightContoursAndElements starts from ResultStatus.Succeeded and compares DrxUtil.getLevel against Succeeded. It returns eError when an element ID is null or does not resolve. The cloned-ID check returns eError when the resource manager or DrxClonedElementsInstance is missing. The family check downgrades its result to fileNotFound when a family is not loaded and its file does not exist, then branches on that value. checkRoomsNotEnclosedAtLevelElevation returns eError for a missing resource manager or title and Succeeded when no room is affected. The GFA contour code compares detectWallCountour and detectCurveCountour against Succeeded. Other modules use Success, OKAY, ERRORS, InvalidParameter and InvalidDatabaseEntry for the same enum.

The cause is the enum itself. It carries more than one name per outcome, and each author picked whichever one they found. I want a single k-prefixed set: kOk for success, kError for generic failure, kFileNotFound, kInvalidInput and kInvalidData. Every comparison and return should go through those names. I prefer this to keeping the old names as aliases. Aliases would leave the mix in place and let it grow back. A full rename makes the compiler find every use that was missed.

The risk I need to check before merging names is whether the old synonyms really share one underlying value. If Succeeded, Success and OKAY were distinct enum members with different numeric values, a comparison like "getParameterByName(...) == Success" may currently behave differently than it will against kOk. In that case the rename changes behaviour rather than just spelling. The same goes for eError against ERRORS. I will look at the enum definition and at any place that casts the status to an integer or persists it, before mapping them all onto one member.

The mechanical edit in this file is a straight substitution. Succeeded becomes kOk, eError becomes kError, and fileNotFound becomes kFileNotFound. Control flow is untouched. The early returns in highlightContoursAndElements still skip the deletion of the temporary elements drawn so far, as the existing comment says. The family check still only shows its message when the result is the file-not-found status. One edge case is name collision with Revit's own Result enum. OnStartup and OnShutdown in the application class return Result.Succeeded and Result.Failed, and those must stay as they are. Only DrxEnums.ResultStatus members change, so I need to avoid a blind text replace of "Succeeded".

Everything else that touches the enum has to change together, or the build breaks. That includes the application startup code that checks getParameterDefinition and roomFamilyWithRoomGroupParamIsLoaded, and the data classes that return InvalidParameter and InvalidDatabaseEntry. It also includes the family-parameter check using Success and the property editor returning OKAY and ERRORS. Any documentation comment mentioning the old names should probably follow. One example is the comment in onPropertyEvent that still says every event returns OKAY.

For testing, the main guarantee is that the solution compiles with no remaining reference to the old member names. Beyond that, a test should pin down the paths whose outcome depends on the status. The family check should report a missing family file only when the file is absent. checkRoomsNotEnclosedAtLevelElevation should return the success status without a dialog when no room is flagged. The null-input paths should return the error or invalid-input status. If the enum is ever serialised or cast to an integer, a test should also pin the numeric values so that stored data keeps reading back correctly.